Recording availability stats through the addAvailabilityStats procedure fails, or hits the wrong overload, because of the type Postgres gives the date parameter. Updates to total area, available area or both must reach the procedure reliably, or the availability history drifts.

The three query constants UpdateStats, UpdateTotalAreaStats and UpdateTotalAvailabilityStats all CALL addAvailabilityStats and pass @Date straight through. The procedure probably expects a timestamp. The driver likely sends the .NET value as timestamptz, or leaves its type unresolved. For a CALL, Postgres resolves the procedure by argument types, so the call can fail with "procedure does not exist" or an ambiguity error. I am going to cast the parameter explicitly with @Date::timestamp in all three constants. That way the call site picks the signature no matter how the driver types the value.

I prefer this to changing how each caller builds its parameter, because the fix then lives in one place. One edge case: if the value reaches the database as timestamptz, the cast converts it using the session time zone, and I still need to check how the procedure then buckets dates. A repository test should call each of the three statements against a real database and assert that the stats rows change as expected.